When a player accepts a battle challenge for a game whose asset bundle is not yet on the device, the download and launch do not work in the player build. Accepting a challenge should fetch the game's bundle, open the game, and then send and show the battle result.

This file wires components onto prefab roots by name. For the AssetsBundleManager prefab, the root only gets an AssetsBundleManager component. The bundle flow probably also depends on a separate AssetsBundleManagerDownload component living on the same object. Without it, CheckGame has nothing to carry out the download, so a challenged game never arrives. I can't say this for certain until I check how AssetsBundleManager finds its downloader. The fix is to add both types in the same Add call, which already takes a list of types for the root. Attaching the downloader somewhere else would break a same-object lookup if that is how it is found.

A test should drive the whole path on an Android platform. It sends a challenge and expects the "check assets" alert naming the course. It then runs CheckGame with a listener until it reports done with no error, and answers the challenge. Once the game scene is active, it counts the expected bundle requests, plays the game, and checks the result panel, the battle status, both players' rights and fails, and the rival's score. Last, it checks the return to SceneMain with the current battle cleared.